The account update sequence still calls the old repository update, which takes a hard-coded true flag and no request context. It returns the legacy Account type and reports failures through the old result factory. It should move to the context-aware V2 account API and the new SequenceResult naming, like the other account sequences, so callers receive the same AccountV2 shape everywhere.

Today ExecuteAsync awaits _accountRepository.UpdateAccount(Input, true) and assigns the result to Output. Output is set only after the call succeeds. Output is the old Account type, and the catch blocks return SequenceResult.Failed. The sequence already has a Context property but never passes it to the repository. The shareholder update sequence is moving to pass Context and unwrap .Data into an AccountV2 output. The account sync sequence probably also consumes AccountV2, so this sequence should follow the same pattern.

I'll call UpdateAccountV2(Input, Context) and take .Data from the awaited response. I'll retype Output as BelvoFen.Api.Contracts.Accounts.AccountV2, fully qualified because the namespace CyroRen.Sequences.Account likely collides with an Account name. I'll also rename the failure calls to Fail. The true argument goes away. Whether V2 needs an equivalent of that flag still needs a look at the repository. I'm leaving the missing ConfigureAwait alone because the comment relies on resuming on the captured context. A null Data would set Output to null on success, so a test should check that Output gets the V2 data on success, keeps its earlier value on ApiException, and that the ApiException's Result passes through.